The vehicle settings GUI script, and the pause, settings, sound and mirror GUI scripts alongside it, are cluttered with redundant casts. Colour constants are written as nested byte and int conversions, button rectangles wrap already-integer expressions in int casts, and component lookups are cast twice. The code should read plainly while button placement, colours and lookups behave exactly as they do now.

In the VehicleSettings constructor, guiColor is built from literals each wrapped as (byte)(((int)(255))). In Start, the four button rects wrap expressions like Screen.width * 10 / 26 in (int)(...). Those expressions are already int arithmetic. Screen.width and Screen.height are ints, so the multiply happens first and then the integer division truncates. The cast changes nothing, and the int still converts implicitly to float for the Rect constructor. C# also converts constant literals between 0 and 255 to byte implicitly, so new Color32(255, 255, 255, 100) compiles and produces the same colour. Dropping the noise gives identical values. I keep the operand order as it is, so truncation happens at the same point.

The sibling scripts get the same treatment. Where the alpha comes from the local int num, the explicit (byte) cast has to stay, because a non-constant int does not narrow implicitly. The double casts like ((Settings)(x.GetComponent(typeof(Settings))) as Settings) collapse to a single as. The generic GetComponent<T>() calls in Ayna need no cast at all.

I am limiting this to syntax. The modeText, vehicle lookup and rect-timing behaviour are untouched. A check should pin down that, for a few screen sizes, btn_1 through btn_4 have the same x, y, width and height as before, and that guiColor is still white with alpha 100.